The boolean locals named `tempFlag` in `SwitchGetPoint` and `LightLineMoveFinish` say nothing about what they track. A reader has to trace each loop to learn that one means "every switch is closed" and the other "every light line has finished moving." The flags should get names that state this, with no change in behaviour.

Both methods follow the same pattern. They start a flag at true, walk a collection, and set it to false on the first element that fails. In `SwitchGetPoint` that is any entry in `allMoveSwitch` whose `objCloseFlag` is false. In `LightLineMoveFinish` it is any item in `allLightLine` whose `LightLineMove` reports `GetLineMoveFinishFlag` as false, and that loop breaks early. Both are named `tempFlag`, which hides that they answer two different questions. I'll rename them `allSwitchCloseFlag` and `allLineMoveFinishFlag` to match what they check. A comment or a helper predicate would also work, but the renames fit the naming cleanup going on in the other scripts (the BGM index fields, `screenAspect`, `remainSeconds`, the timing fields).

The variables are method-local, so nothing outside these two methods can refer to them and no other code needs updating. The loops, the early break, the `lightStateChange(this.gameObject, true)` call and the handling of `allLightLine` stay as they are. Behaviour does not change, so compiling cleanly is the main check. Existing scene behaviour, with switches closing and lines finishing, should play out the same as before.